In the location monitor, hovering over a point on a person's route shows the route-point header with that point's details, such as "ENTRADA: Zona: Salón". When the mouse moves away from every route point, the header should disappear. Instead, if the route has a gap (a location with no coordinates), the header stays visible, or even appears, and shows that gap's details while the cursor is over empty map. This misleads whoever is reading the route. Moving off all points must always hide the header, whether or not the route has gaps.

In the monitor's mouse-move handler, the code asks the scene object for the route point under the pixel with `PuntoRutaDePixel`. That returns a nullable `PointF` which is null when nothing is near. It then looks up `_PuntosRuta` with `FirstOrDefault(p => p.Punto == punto)`. A route can contain entries whose `Punto` is null. The test route's `Puntos` is `{ (150,150), null, (300,200), (400,250) }`, where the null is a location recorded without coordinates. Comparing two null nullables gives true, so with the cursor on empty map the lookup finds the gap entry. `puntoRuta` is then not null, and the header is shown for it instead of being hidden.

I could drop the null entries from `_PuntosRuta` when the route is built. But those entries probably keep the list aligned with the route's points, and other code may depend on that order, so I would have to check first. The narrower fix is to treat a null hit as "no point" at the lookup: if `punto` is null, `puntoRuta` is null, and the existing branch sets `_HPuntoRuta.Visible = false`. Matching on real points stays the same.

The existing monitor test already builds a route with that gap and hovers over (300, 200) to check the header text. I'll turn the pixel transform and the `OnMouseMove` call into a small local action so I can hover twice. After the existing check, I'll move to (700, 600), which is inside the 1000×700 plan but far from every point, and assert that the header is not visible. That pins down the gap case. In the same test, the resource type for the crane now comes from the shared `Datos.TipoRecurso` helper instead of an inline insert, to match how the test data helpers now create types.